Several identifiers across the world, enemy and pedestrian code are too terse or misleading to read: the enemy state enum is a single letter, the pedestrian mode enum likewise, the "flattened terrain around settlements" height function is just a numbered variant of the natural one, and town kinds are compared as bare 0/1/2. The test/photo harness also has a helper called after one town kind although it fetches any kind of settlement. I want these names to say what they mean, with no change in behaviour, so the code and its self-checks are easier to follow and maintain.

The test and photo harness in this file reaches into several other classes. It compares `guard.state` against members of `Enemy.S`, calls `ow.Natural2` when dumping a terrain diagnosis line, and has a private helper `Grad(int kind, int nth = 0)` that asks `OpenWorld.I` for a settlement of a given kind. Callers pass `(int)TownKind.Grad` or `(int)TownKind.Selo`. So the helper's name is the same word as one of the kinds it can be asked for, and at the call sites `Grad((int)TownKind.Selo)` reads as if it returned a city when it returns a village.

The root issue is naming and a number-typed town kind. `Enemy.S` tells nothing at the use site; `Natural2` hides that it is the natural terrain plus a flat plateau inside settlements, as its own doc comment says; and in the world generator a town's `kind` is assigned and tested as literal 0, 1 and 2, with the meaning only recoverable from the radius chosen for each. `Town.kind` stays an `int`, so I am making the `TownKind` names usable directly as int values, which lets the generator write `TownKind.Grad`, `TownKind.Varos`, `TownKind.Selo` instead of literals and removes the casts here.

I considered turning `Town.kind` into the enum type itself, but that touches every place the field is stored, sorted (the candidates are ordered by descending kind) or compared, and the ordering relies on the numeric values. Keeping the field an int and giving the names int values preserves that ordering and the existing 2/1/0 mapping exactly, so the generator's output does not move. That matters because the tests pick towns by kind and fly the camera relative to their centre.

For the harness itself, I rename the helper to `Naselje`, since it returns any settlement, and pass `TownKind.Grad`/`TownKind.Selo` straight through; the `nth` parameter and the null return when there is no open world stay as they are. Every `Enemy.S.X` becomes `Enemy.State.X`: the patrol checks, the "HAKER" distraction check against `Napad`, the invisibility check accepting `Patrola` or `Povratak`, the hunter pursuit check on `Potjera`/`Napad`, and the two loops that stun every enemy and force them back to `Patrola` before fast travel and before entering the market. The diagnosis line keeps its `nat2=` label but calls `NaturalTowns`. Naming the nested enum `State` next to the field `state` is fine in C# since they differ in case, and `guard.state.ToString()` in the check messages will print the same member names as before.

Outside this file, the enemy class, the open-world class and the pedestrian class (whose private `M`/`_m` become `Mode`/`_mode`) need consistent renames, and anything else that references `Enemy.S`, `Natural2` or raw town-kind numbers needs a look, since those would stop compiling or silently keep the magic numbers. `Height` and the road-building code call `Natural2` internally and must follow.

Because nothing should behave differently, what a run must pin down is sameness: the project compiles, the self-check suite produces the same pass results for enemy awareness, hacking, invisibility, hunters and fast travel, the town list (names assigned to the nearest big towns first, sizes by kind) matches what was generated before, and the terrain diagnosis file prints identical numbers for the same position.